Right after this clustering component is constructed, other callers can find the config guard and local storage still null, because they are only created on the background activation task. Also, asking for a config save reports failure even when the save request is issued. Both should behave reliably.

Right now the constructor wires up the BecomeActive and BecomePassive callbacks and then starts BecomeActiveTask with Task.Run. That task is where config and localStore are first assigned, after it sets the state to BecomingActive. The constructor's own comment admits that other members can see null fields until the task gets that far, so any early call that touches config or localStore can hit a null reference. I'll create the ConfigGuard and the LocalStorage built from it inside the constructor, before the task starts. The alternative of null checks in every member would leave a racy partial state. Loading the config file and activation still stay on the worker thread. I need to check that neither constructor does blocking I/O or depends on anything the task sets up first.

The second problem is in the method that calls localStore.RequestSaveConfig(false). When its guarding condition holds, it asks for a save and then falls through to return false, so callers always see failure. It should return true once the request is made. Tests should cover both fixes: config and localStore are non-null as soon as the constructor returns, and the save method returns true when it issues the request and false otherwise.